In the WS-Discovery device handling, two local names mislead readers. The value taken from the endpoint's uuid and used as the device's DiscoveryId is called a MAC address, and the lambda that searches scope URIs names its item "hardware". Rename both to match what they hold, so nobody mistakes the identity source. Behaviour must not change.

When a listen URI is processed, the code calls GetUuid on discoveryEndpoint, stores the result in a variable named macAddress, and passes it to new DiscoveryId(...) when building a DiscoveryDevice for an IPv4 address. The comment above already says the uuid comes from the endpoint address and serves as the device identity. So the name is just wrong. Someone reading it might think the DiscoveryId holds a hardware address, or try to match it against MACs found elsewhere. Renaming it to deviceUuid makes the name agree with the comment and with GetUuid. In ParseScopeValue, the lambda parameter is called hardware, but it iterates metadata.Scopes and each element is a scope Uri. Calling it scopeUri says what it is.

Both are purely local renames. Neither touches a public signature, the DiscoveryId constructor, or the Contains-based scope matching, so no callers need to change. No new test is needed. Existing discovery tests should pass unchanged, and I only need to check that the build succeeds and that nothing else in the method still refers to the old name.